The contract-termination operation and its status constant are named `ZenvitiaDut`. That name does not read as the Vietnamese term for termination used everywhere else in the HR code ("chấm dứt"). Give them readable, consistent names, and bring the attendance service and repository in line the same way, so callers and comments make sense.

In the contract repository, the termination method `ZenvitiaDut(db, id, ngayKetThuc, lyDo, ngayBaoTruoc, ghiChu, nguoiDung)` ends a contract. The comment in `ChanKyChot` refers to it when it explains why an empty range (den before tu) must touch no period: ending on the last day builds NgayCuoi+1 .. NgayCuoi. It is unclear why the name is `ZenvitiaDut`. The UI text already says "Đã chấm dứt", so I am renaming it to `ChamDut`. This is a pure rename with no behaviour change, and the early return in `ChanKyChot` stays as it is. I also rename `HopDongService.ZenvitiaDut` to `ChamDut`, and the attendance types become `ChamCongService` and `ChamCongRepository`.

Callers have to follow. That means `ConTinh`, the discipline flow that terminates on dismissal, the contract form's button, handler and reason-lookup helper, the leave-approval code, and the tests. The form's button rename probably also needs the designer file updated. I leave the database column names `LyDoZenvitiaDut` and `GhiChuZenvitiaDut` and the list key `NS_LyDoZenvitiaDutHD` alone, because renaming them would need a schema or data change. Because this is only a rename, a successful build and the existing tests passing are the check I need.